Numeric settings in the configuration XML are read wrongly on machines whose regional settings use a comma as the decimal separator. The XML always writes numbers with a decimal point, so values such as temperatures, flow rates and other float or double parameters come out as 0 or other wrong values depending on the user's locale. Reading these values should give the same result on every machine, whatever its culture settings, so the device behaves the same everywhere.

Each reader takes the node selected by an XPath expression, checks that its InnerText is not empty, and calls float.Parse or double.Parse with no format provider, so the current thread culture applies. One existing comment already says this: when the separator does not match the culture, the parse throws, the catch block swallows it, and the value stays at its default of 0.0. In some cultures a period may also be read as a group separator, which would give a wrong number with no exception at all. The configuration file is written with a decimal point, so the text is fixed and only the culture used to read it varies.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse and double.Parse in these readers, which means adding a using for System.Globalization. I prefer that to setting the thread culture globally, because a global setting would also change how the UI formats numbers. It is also better than swapping separators by hand, which fails with thousands separators. The empty-string check and the catch fallback stay as they are, so missing or bad values still get the defaults. The comments that say "current culture" need updating so they are not misleading. The code that writes these values probably needs a look too, so that it formats with the invariant culture and round-trips.

A test should run the readers under a comma-decimal culture such as de-DE and check that "12.5" parses as 12.5 and not 0 or 125. It should also check that an empty node still returns the default.